The picker tests cover lookup and pick-list controls bound through the data binder, but nothing checks that a nullable date picker or a table-backed check list loads and saves correctly through the same binder. A regression in either would go unnoticed: a date field might not clear to NULL, or the check list might not show its source rows in sorted order or store its checked items as a comma-separated string. I want the test fixture to include a date column and a multi-value text column. I also want a test that selects a record, edits both controls, saves, and confirms what is stored in the database.

The constructor of PickerTests creates a scratch table with UUID, Owner, Team, Gallery, Tags, SqlUser and Client columns. It registers each non-key column in MDFields, and only Tags gets a pick list. Every existing test works against those columns, so there is nowhere to bind a date or a multi-select value. I need to add a datetime column, Due, and a text column, Colors, to the create statement. They also go into the field loop so MDFields knows about them. Otherwise the binder's metadata would probably not resolve them. Their PickList stays null because the check list gets its values from a separate table, not from metadata.

I keep these two controls out of the shared _form setup and the existing SetDataField calls, because earlier tests shouldn't change behaviour. The new test creates its own NullableDatePicker and CustomCheckList, adds them to _form, and binds them to Due and Colors. Then it calls colors.Init with the engine and _binder.Init with a fresh MetadataCache. The check list reads a small table made with Server.UniqueName holding "Red" and "Blue". I insert them in that order on purpose. The test expects Items[0] to be "Blue" and Items[1] to be "Red", which pins down that items come back sorted rather than in insertion order.

On load, I insert a row directly with Due of 2024-05-06 and Colors of "Red", then call _binder.Select. The assertions check the item order, that due.Value equals that DateTime, and that colors.Value is "Red". This confirms the stored string maps back onto checked items and the date arrives as a DateTime, not a string.

On save, I check item 0 ("Blue") in addition to "Red" and set due.Value to null. _binder.Update must return true. Reading the row back with OpenRecord, Due must be DBNull.Value, which shows a cleared date is written as NULL and not a default date. Colors must be "Blue, Red". That fixes both the separator (comma plus space) and that the checked values are joined in item order.

One thing I'm unsure of is cleanup. The colors table isn't added to whatever disposal the fixture does. It probably needs a look so a stray table isn't left behind, though UniqueName avoids collisions between runs.